Several test classes each carry their own copy of the same trick: open a TcpListener on loopback port 0, read the port it was given, stop it, and build a URL to 127.0.0.1 from that port. The copies have drifted into slightly different shapes. They should share one helper that hands out "a loopback URL where nothing listens right now", so that every test gets that address the same way.

At present ServerInterfaceRulesTests has a private ClosedPortUrl. UtilsTests has an internal FreePort that returns only the port, so its callers and UtilsRulesTests build the URL themselves. ServerInterfaceTests repeats the probe inline, and so does GameHarness when it starts its shared server. All of them do the same thing: bind to port 0, read the port, stop, then format "http://127.0.0.1:" + port + "/". Some callers use the URL as a closed port that should fail and some hand it to HttpListener or GameServerHost to serve on, so the helper should return the whole URL, not just the port.

GameHarness is already the shared place the test classes reach into, so I'm putting a public static FreeLoopbackUrl there and pointing every copy at it. ClosedPortUrl and FreePort go away. There is still a small window in which another process could take the port after the probe stops, but that was true before and this change doesn't touch it. No new test is needed. The existing closed-port and fetch tests should pass unchanged, and that shows the shared helper behaves the same as the copies did.